The diagnose test and the mosaic test both have to turn logging off again before they can read the DSSR_Log file, because the log is still open for writing. We want the tests to read the live log while logging stays on. This keeps them from depending on toggling the log button.

Right now the test turns logging on, runs toolStripButtonDiagnose_Click, and then calls toolStripButtonLog_Click a second time. That second call is probably there to close the log so the file gets released and flushed before File.ReadAllText opens it. So the assertions depend on the toggle behaving as expected. They also assume that stopping the log releases the handle. The logger probably holds the file open with a write handle, and File.ReadAllText opens it for reading with FileShare.Read only, so that open would conflict while logging is active.

My fix is to drop the second toggle and open the file myself through a FileStream. I'll use FileAccess.Read and FileShare.ReadWrite so the open tolerates the logger's write handle, and wrap it in a StreamReader with ReadToEnd. The mosaic test in the other file has the same issue. There I'll read the whole text the same way and split it on '\n' instead of calling File.ReadAllLines. Lines may keep a trailing '\r', but that only reaches the drift value, which double.Parse handles because it allows trailing whitespace. One thing still needs a look: whatever the diagnose run writes has to be flushed before the read, or the scope-parameter markers won't be in the file yet. The existing assertions on the start and end markers and on SiteLatitude pin that down.